Model objects in the vSphere bindings treat unknown JSON members (AdditionalProperties) as equal only when they are the same object. Two instances deserialized from identical JSON with extra members are therefore never equal and hash differently. Equality and hashing should compare the extra members by content.

Right now Equals compares AdditionalProperties with ==. For an ExpandoObject that is a reference comparison, so identical extra data read twice is unequal. GetHashCode uses the ExpandoObject's default hash, which is also reference-based. The two are consistent with each other, but they make value equality fail as soon as a payload carries unknown members. The underlying data is kept in _jsonExtensionData, which is a JToken. So I can use JToken.DeepEquals in Equals and JToken.EqualityComparer.GetHashCode in GetHashCode. That gives structural comparison without writing a recursive comparer for ExpandoObject. The comments that describe reference semantics become wrong and have to go.

I keep the null guard on AdditionalProperties in GetHashCode. I should check that it stays in step with _jsonExtensionData, because it tests one field and then hashes the other. I also need to check how DeepEquals handles null on either side. The same pattern appears across many model classes, including ones that start from base.Equals and base.GetHashCode, so all of them need the same edit. A test should deserialize the same JSON with extra members twice and assert that the results are equal with matching hash codes, and that different extra values make them unequal.